In the seat layout editor, adding a seat is unreliable in two ways. First, when a hidden seat slot is reused for a new seat, it keeps whatever ID, status, type, font, colours and enabled state it had before, so the new seat can look and behave like an old deleted one. It should appear as a fresh, enabled seat in the default seat type. Second, the rubber-band selection rectangle is sometimes wrong when the drag goes straight along an axis or changes direction partway through. It should always span from the drag start to the current mouse position.

When a seat is added, the code finds a hidden entry in the seat list, takes its `label`, makes it visible and sets the label's `Tag` to `item.ID`. Nothing else on the item or the label is reset. A recycled slot therefore keeps its old ID, `SeatStatus`, `SeatStatus2`, `SeatType` and `SeatTypeName`, and the label keeps its old font, fore colour, back colour and possibly a disabled state. I want to reset everything in place. I clear `ID` before it is copied to `Tag`, so the seat counts as new. I set `SeatStatus` to "1" and `SeatStatus2` to 0, null the type fields, put back the bold 11pt 宋体 font with a black fore colour, enable the label and reset its back colour. If `默认坐席类型` is set, I apply its colour, `Id` and `Name`. I am assuming "1" is the normal-seat status and that `IColor` always has a value when a default type exists; both still need checking.

The selection bug is in the mouse-move handler. In the first branch, where `minx >= 0 && miny >= 0`, it only sets Width and Height from `e` minus `MouseRect`'s X and Y. If an earlier move went through the negative branches, those branches moved X or Y to the mouse position, so the anchor is now wrong. The mixed branches also use strict `> 0`, so a delta of exactly zero on one axis falls through to no branch. I want each branch to set every coordinate it depends on from `p开始`. The first branch sets both X and Y from it. The mixed branches pin the non-negative axis to it, and their conditions become `>=`, so the four cases cover every combination of signs.

A test should drag in one direction and then reverse past the start on each axis. It should also drag purely horizontally and purely vertically, and check that the rectangle is anchored at `p开始` every time. A second test should delete a seat of a non-default type, add a seat into the same slot, and check that the new seat has a null ID, the default type's colour and name, and is enabled.